L2SClassObject fails on ordinary PostgreSQL tables. It breaks on a column with a space in its name, a column named like its table, a keyword such as "class" or "event", or a nullable bytea column. It should produce a working class that maps each property back to its real column name. A null table name should also be rejected up front.

Today the generator splices `dr["ColumnName"]` directly into field, property and partial-method names. A name like "order date" therefore yields invalid C#, and a column named "classes" in table "classes" collides with the class name. Nullable columns are wrapped in System.Nullable<> whenever the type is not System.String. A nullable bytea column then becomes Nullable<byte[]>, which cannot compile. I will derive a member name from the column. Any non-word character becomes '_', a leading digit gets a '_' prefix, and a name equal to the table name gets a '1' appended. The Column attribute keeps the original name. I will wrap in Nullable only when `((Type)dr["DataType"]).IsValueType`, which is more general than a string comparison.

Every place that emits the column name as an identifier has to use the new name. The attribute must keep the raw one. Keyword handling for "class" and a table named "event" still needs a look. Separately, the argument check lets a null table name through, so I will add `table == null` there. The test should pin down the full type name, the "classes1" and "order_date" mappings, string and byte[] property types, and the "event" table.